Tests that wait on server answers are flaky. The test runner holds thread-pool threads, so a reply that crosses threads can sit waiting for a free thread. The polling helper's timeout counts only simulated game time, which passes far faster than real time, so a slow reply fails the test. One test class already works around this for itself. Every test should get the same protection.

Until advances the engine in 0.1 s game-time steps and sleeps 3 ms per frame, or 30 ms when frames is false. It fails as soon as the accumulated game time t exceeds the given seconds. With frames on, ten game seconds pass in only about 0.3 real seconds of sleep, plus whatever the condition and frame calls cost. An answer delivered on a pool thread can miss that window when the runner has the pool starved. StartTests works around this with its own static constructor that raises the minimum pool threads to 8/8. That fix only applies once that class is touched.

I'll move the SetMinThreads(8, 8) call into Harness's static constructor so every derived test benefits, and delete the StartTests copy. I'll also keep the timeout from firing until both the game-time budget and the same number of real seconds, measured with a Stopwatch, have run out. That keeps game-time semantics for purely simulated conditions while giving cross-thread replies real time to land. A hung condition now fails only after both budgets have run out. Any test should still fail cleanly on a genuine timeout, and the StartTests flows should pass without the local workaround.